When a player spends a ticket to raise the casino bet limit, the last step never reaches the top. Once the current limit plus one step would land exactly on the maximum, the purchase window treats the limit as already maxed and refuses the ticket. A player should be able to take that final step, and the ticket should be spent.

In GoeCasinoPurchaseBridgeController, the bet-limit-up path adds GetNowBETMax(type) and GetOneTimeOpenBet(type) and compares the sum to GetBETMaxLimit(type) with `>=`. When the sum equals the limit, it takes the "release cap reached" branch (text 20000123) instead of offering the raise. So the step that would land exactly on the top is blocked. The check is meant to stop raises that would overshoot, not the one that lands right on the limit, so I change it to `>`.

Clamping the new value to the limit is another option, but it would quietly change how partial steps behave. Changing the comparison is the smaller fix. I'll add a CasinoTests case where Alice has CasinoBetMax 900 and one ticket. She taps TapBetLimitUpButton and confirms. The test asserts the limit becomes 1000 and the ticket count drops to 0. That probably relies on the test setup using a step of 100 and a top of 1000, which still needs a look.